The visualisation code for the lattice-Boltzmann results is full of bare numbers when it reads the geometry matrix. It reads the cell type through a literal index 2 and compares it to 0.0, 1.0 and 4.0 (sometimes written as 4.0f) to mean fluid, solid and void. This is hard to read and easy to get wrong, and it will silently break if the type encoding ever changes. Please make these checks use the project's shared names for the type component and the node types. Rendering, min/max scaling, shear and isoline output must stay exactly as they are.

Right now every place in this file that needs a cell's type reads `geoMatrix.Matrix[x,y,2]` and compares it to a literal. `!= 4.0f` or `!= 4.0` means "not void" and decides whether a cell is drawn at all. `== 0.0` means "fluid" and gates the shear-stress calculation, the min/max scans for colour scaling and the isoline triangles. One spot also excludes `1.0`, which is solid. The same tests appear in two parallel blocks of nearly identical code. Only a comment ("Component 2 of the geometry matrix is the cell type") explains what the 2 means. The 0, 1 and 4 are never explained.

The issue is readability and drift, not wrong output. Anyone reading the central-versus-one-sided difference logic for `dv_dx` and `du_dy` has to remember that 0.0 means fluid. If the type encoding or the component layout ever changes, these literals have to be found and fixed by hand. The mixed `4.0f` and `4.0` spellings already show how inconsistent this has become. Other code probably already names the type component and the node kinds. My plan is to use those names, `GMI.TYPE` for the component index and `NodeType.FLUID`, `NodeType.SOLID` and `NodeType.VOID` for the values. I will confirm their declarations before relying on them.

The main thing to check is that these are plain numeric constants with the same values as today: 0, 1 and 4 for the types and 2 for the index. They need types that compare against the matrix's float entries the same way the literals do. If `NodeType` were an enum, the comparisons would not compile without casts. If its values differed, void filtering and fluid masking would change without any error. Comparing floats with `==` is only sound because these entries hold exactly representable small integers. Named constants of the same value keep that property.

I am deliberately leaving components 0 and 1 (world x and y coordinates) as literal indices in this pass. That keeps the change focused on cell type, which is where the opaque values live. The comments about the difference scheme, which still mention "type 0.0", could be reworded later. They remain true under the current encoding. I will not merge the two duplicated shear blocks into a shared helper here either. That is a larger refactor, and it is easier to review separately from a mechanical substitution.

Every condition must keep its exact logic. Fluid on both sides gives the central difference. Fluid only on the `+1` side gives a forward difference. Fluid only on the `-1` side gives a backward difference. No fluid neighbour gives zero. The drawing loop that skips both void and solid must still use `&&` of two inequalities. The isoline test must still require all three triangle vertices to be fluid. Since this only swaps literals for constants, no other file needs to change, as long as the constants are visible in this namespace or already imported.

A test should pin down that output is identical before and after. On a small geometry with fluid, solid and void cells, the drawn cell set, the min/max values used for colour scaling, the shear field at fluid cells next to walls (where the one-sided branches run) and the isoline segments should all match the current results. A check that the constant values equal 0, 1, 4 and 2 would also catch any future drift in the encoding.